Restarting a level from the pause menu or from the end-of-level screen keeps the drone state from the previous attempt. If a drone was active, the reloaded level starts with it still marked active, and the normal HUD is missing. A restart should start from a clean state.

The two restart buttons in GameControllerScript's OnGUI only reload the current level through Application.LoadLevel(Application.loadedLevel). The one on the pause screen also clears isPause first. GunScript.isDroneActive is a static, so a level reload does not reset it. After a restart the game still thinks the player is steering the drone. The tests say that when it is left true, the fuelFG and healthFG HUD elements are not drawn. The simplest fix is to clear GunScript.isDroneActive right before each reload, the same way isPause is already cleared. Resetting it in some Start method would depend on script order, and there may be other reload paths where a reset is not wanted.

Both restart buttons need the reset, the pause one and the other one. The main-menu buttons may need the same treatment, which still needs a look. Tests should set isDroneActive to true and then click restart on the level-complete screen and on the game-over screen. After one frame they should check that fuelFG and healthFG are recorded.